When a diagnostics result is loaded that has no archive data, the archive label and grid still show leftover content from an earlier result. Clicking rows can also crash when nothing is selected. The archive section should hide and clear itself when there is no archive, and row selection should stay stable.

In the loading code, the branch that calls FillTables(dS, resultDataTable, null) leaves ArchiveLabel, ArchiveGrid and ArchiveGrid.ItemsSource as they were. So after a result with archive data, a later result without one still shows the old archive rows. Worse, butDataGridRowSelectionChanged only checks that ArchiveGrid.ItemsSource is non-null before casting DiagnosticsGrid.SelectedItem to DataRowView. Because the stale source survives, that handler keeps running against the new data. When DiagnosticsGrid.ItemsSource is replaced, the selection can clear and SelectedItem becomes null, so drv.Row throws. In the no-archive branch I will hide both archive controls and set ArchiveGrid.ItemsSource to null. The handler will also require a non-null SelectedItem.

Clearing the source alone would stop the handler, but the label and grid would still be visible and empty. Guarding SelectedItem alone would still show stale rows. So both changes are needed. The handler is attached with += each time results load, which probably stacks duplicate subscriptions. That still needs a look. A test should load an archive result, then a non-archive one, and check that the archive controls are hidden and empty. It should also confirm that a null selection does not throw.